Saving an EEG finding fails or stores the wrong date when the machine runs under a non-US regional setting, because the insert writes the timestamp in whatever format the current culture uses. The timestamp needs to be stored correctly regardless of the user's locale.

The insert command in this task is built by string concatenation. Text fields go through SqlText, and currTime is concatenated directly between # delimiters. That implicit conversion calls DateTime.ToString() under the current culture. A #...# literal is read month-first, US style, so on a machine set to, say, day-first dates, 03/04 becomes the wrong day. Some cultures also use other separators or month names, which the engine may reject outright. The fix is to format the value explicitly as MM/dd/yyyy HH:mm:ss with CultureInfo.InvariantCulture, so both the order and the separators are fixed. I'm also updating the comment above the command so it no longer claims current-culture formatting.

A parameterized command would avoid formatting altogether. But the rest of this method builds the SQL as a literal string through TransactionEEG.CommandText, so I'm keeping the change small and consistent with that. Other inserts elsewhere in the project probably concatenate dates the same way and still need a look. A test should run the insert under a day-first culture, such as en-GB or de-DE, with an ambiguous date like 3 April, and read the stored value back as the same date and time.